The web-services wrapper generator only works if the target web project, ShopServices, is already in the Visual Studio solution. A user who picks a new project name and a folder gets nothing usable. The generator should create that web project in the solution when it is missing, and reuse it when it is already there.

When data classes are chosen, the generated services do not round-trip properly. A record's original and current values are lost, so a component's Update cannot rebuild a data set from the records it receives. Each record should keep both sets of values, with child rows nested under their parent, and the service's Update should turn them back into a data set.

Right now the test adds both Shop and ShopServices to the solution with AddFromFile before it calls the generator. So the generator is only ever tested with the web project already present, and it probably just looks the selected project up by name. What users really do is name a project that does not exist yet, pick a folder, and expect the services to land in App_Code of a new web project. I want the generator to create ShopServices in the solution itself. The test should then drop its manual AddFromFile of ShopServices and assert that the solution ends up with exactly two projects.

SelectedPath is built without a trailing directory separator. The folder picker probably returns paths with a trailing separator, and the generator probably joins the path and the project name by plain concatenation. The test should feed the realistic form, so the output still lands under folder/ShopServices/App_Code and the .asmx file still sits in folder/ShopServices.

The data-class output is the second problem. Today it emits DataSetToOrder and OrderLineToDataRow, which are flattening helpers that convert in both directions. Once a record is out of the data set, its original values are gone, so Update cannot produce a data set with correct row states for the component. Rather than bolting more per-table row helpers onto that scheme, I would have each data class carry both original and current values. Child rows should nest as arrays, so the Order class has a public OrderLineData[] OrderLine. Each service then gets a private OrderToDataSet taking Shop.Order.OrderData[], and Update begins with Shop.Order dataSet = this.OrderToDataSet(order). That keeps the conversion in one place per component. The names of the old helpers change, so anything else that references DataSetToOrder still needs a look.

Ordering matters for the edge cases. I will generate without data classes first, check the project count and compile the Customer and Order services against the framework. Then I will generate again with data classes into the same solution. The second run has to find the web project the first run created and reuse it rather than add a duplicate or fail. Overwriting the previously written service files must also work. I will keep the project-count assertion right after the first run, where it is unambiguous.

The test should pin down several things. The web project is created and counted once. The non-data-class Fill signature and the Codebehind path in the .asmx stay as expected, and that output compiles. With data classes, Order.cs nests the line records as an array. The service's Update converts records back through OrderToDataSet with the signature taking Shop.Order.OrderData[]. I will not compile the data-class output in this test, so its correctness beyond those strings rests on the generator templates.